On the damages revision edit page, each tab's content URL gets "?PageId=…&Link=…" tacked on again whenever this setup runs. If it runs more than once, the query string piles up and the tab URLs break. Each tab URL should carry the query string exactly once.

Right now the loop over uwtRevizEditDamages.Tabs does an unconditional += of the formatted "?PageId={0}&Link={1}" onto tab.ContentPane.TargetUrl. That is fine on a first pass. But if the TargetUrl persists between runs, which it probably does because the tab control keeps its state, every later run adds the same query again. The URL then holds a second "?" followed by duplicated parameters. I could move the loop under a !IsPostBack guard. I'm not certain this code always runs before state is restored, though, so guarding against the actual symptom is more direct.

I'll build the query string once. Then I'll append it only when TargetUrl is null or does not already end with it. With a null URL the += simply produces the query. The comment still holds that the URL has no query string of its own yet. If PageId or Link changes between runs, the old query stays and the new one is appended after it, and that still needs a look. A test should run the setup twice and check that each tab URL contains the query exactly once.